Writes to the USB device send a wrong first byte: the fill with 255 overwrites byte 0 of the output buffer, probably the HID report ID. Loading a .SELNOTO file also accepts a first line with too few fields, which should be rejected with the existing error.

Before the data bytes are set, the write routine fills BufferOut from index 0 through 64 with 255. hidWriteEx is called with ref BufferOut[0], so byte 0 is probably the report ID, and the fill overwrites it. Starting the fill at index 1 keeps byte 0 as it is and still pads every data byte up to 64. The buffer must have at least 65 elements, which I should confirm. Bytes 61 and 62 are still set from DATI after the fill.

The .SELNOTO check rejects a first line only when it contains no semicolon at all. A line with two to four fields passes, and the parsing after it probably indexes fields that are not there. Requiring at least five semicolon-separated fields on lines[0] keeps the existing "Error in .SELNOTO FILE" path and sets ERRORE = 1. I prefer this to catching exceptions later in the parse, because the user gets the clear message early. I still need to check how many fields the later parsing really reads. An empty file would still fail when it reads lines[0]; that needs a look. Tests should check that byte 0 of the buffer survives the fill, that a first line with four fields is rejected, and that one with five fields is accepted.